The slideshow settings popup in the player does nothing useful when confirmed. A user opens it, picks options and presses the start button, and no slideshow begins on the selected player. The views also show the wrong slideshow state, because the state they read is never updated when a slideshow starts or stops. Confirming the popup should start a slideshow of the collected photos on the selected player. The displayed slideshow state should follow the real one, so the controls match what is playing.

Today COMMAND_SlideShowStart builds the settings view model, opens a ModalWindowFrame with a PhotoSlideSettingPopup and calls ShowDialog, then does nothing with the result. The popup's COMMAND_StartSlideShow is empty, so pressing start only closes the dialog. The view model is never disposed either, so the handlers it attaches to PhotoSlideM (PlayItemAdded, OnRefreshPlayList) probably stay registered after each opening. On the state side, OnSlideShowPropertyChanged flips IsEnabledPhotoSlide from PhotoSlideMgr.OnSlideShow. Nothing copies that value into PlayerMainModel.Instance.PhotoSlideM.OnSlideShow, and that is the value the views read.

ShowDialog blocks, so I can check ReturnPopupResult afterward. When it is MessageBoxResult.OK, I call viewModel.COMMAND_StartSlideShow, which I'm filling in to start PhotoSlideMgr.StartPhotoSlide on the selected player with the collected PhotoSlideList. Then I dispose the view model whether or not the dialog was confirmed. Starting from this caller keeps the dialog's job to collecting settings. The popup also now clears PhotoSlideList and BGMList when it opens, so stale photos are not replayed. For the state, I mirror OnSlideShow into PhotoSlideM in two places: right after the handlers are wired, so the initial value is correct, and in the property-changed handler next to IsEnabledPhotoSlide.

It still needs a look whether Dispose actually unhooks the PhotoSlideM events, and whether SelectedPlayer can be null when start is pressed. A test should check three things. Cancelling the dialog starts nothing. OK starts a slideshow on the selected player's UDN. PhotoSlideM.OnSlideShow is true while the slideshow runs and false after it stops.